The core project doesn't build any more. The user's permission levels (ShowServices, CanCloseWorkOrder, ShowServiceDollarValues and others) now come back as the API's shared access-level enum instead of plain integers, so the work-order action checks no longer compile. They need to compile again and still grant close, show-services and dollar-value actions exactly as they do today.

Right now the work-order actions code compares AppGlobal.User.ShowServices, CanCloseWorkOrder and ShowServiceDollarValues straight against the integer 1. With those properties now typed as the FeatureAccessLevel enum, the `>= 1` comparisons fail because C# won't compare an enum with a non-zero int literal. Elsewhere, call sites compare against named levels such as FeatureAccessLevel.Read, ReadOnly or Edit. But I don't know for certain which named member has the underlying value 1. Picking a name here could silently shift the threshold. So the smallest change that keeps behaviour the same is to cast each property to int and keep `>= 1`. That preserves the exact cut-off that decides servicesAllow, canClose and CanShowServiceDollarValues.

The rest of the method stays as it is: the status checks, IsRequestTypeRequired, UsesBillingApproval and IsPendingInvoice. Other call sites still need a pass so they compile against the new type. A test should pin down that a user at the lowest non-zero level gets CanShowServices and CanShowServiceDollarValues. It should also pin down that a user at level zero gets neither and cannot close.